MainFrm and several other App forms carry many unused using directives, dead fields and an unused FindWindow import. Some type names are also ambiguous. LFMessageBox, Application, Common.StrUtil and similar names can bind to more than one namespace or type, depending on which usings a file has. This makes the build fragile and noisy, and it makes the real dependencies of each form hard to see. I want these files to compile cleanly with only the imports they actually use, every name pointing at the intended type, and no change in runtime behaviour.

MainFrm imports a large set of namespaces. Several of them look unused: the App converter, Application.Core, Common.Redis, Infrastructure.Utils, and an IniFile alias. It also declares fields that appear dead: a static _miniFrm, a static _payTypeFrm and _keyboardForPayFrm. It keeps a User32 FindWindow P/Invoke that MainFrm may no longer call. One partial of MainFrm also holds an unused _macAddress. Before I delete any of these I will search for references in every MainFrm partial, since a field declared in one partial can be used in another.

The main problem is name resolution. The code sits in MelreRo.FenneVex.App, so an enclosing-namespace member such as MelreRo.FenneVex.Application is checked before the file-level alias Application = System.Windows.Forms.Application. That is why I spell out System.Windows.Forms.Application.StartupPath for _plugInPath. Common.StrUtil has the same issue, because MelreRo.FenneVex.App.Common exists. I use plain StrUtil, which resolves through the existing using MelreRo.FenneVex.Common. Common.MP3Player elsewhere gets the same treatment. QrCodeHelper is qualified through FenneVex.Common.

LFMessageBox probably resolves to more than one type once namespaces such as Module.MobilePay are imported. I add a per-file alias to MelreRo.FenneVex.App.Controls.LFMessageBox in each affected file, including MainFrm. This keeps every existing call site as it is. The other options are to rename one of the types or to fully qualify each call. Renaming touches another module. Fully qualifying spreads noise across dozens of message-box calls. The alias is local and explicit.

Other files get the same cleanup: dead usings removed, MobilePay imported where it is needed, and an unused commoney field dropped. In one settings form the handler invoked for the fixed-QR-code push configuration change becomes EditMqttConfigEvn, in place of e_versoinchanged. I need to check the declaration and its subscribers so the event is still raised with the ReceiveFixedQRcodePaymentPushMessge flag and NeedRstart. The permission check for right "19" must keep the same arguments: Session.Job, Session.rule_id and "19". It must also keep showing the same prompt when the right is missing.

Verification is mainly a clean build of the App project with no ambiguous-reference errors. I also check that no stray uses of the removed fields or of FindWindow remain in other partials. A test should confirm that a session without right "19" still gets the LFMessageBox prompt from the Controls type. A smoke run should confirm that the plugin path still equals the WinForms startup path. It should also confirm that the QR-code and MP3 helpers still resolve to the MelreRo.FenneVex.Common implementations.